Site units are converted to metres using the site's small grid square size instead of its stage size. Imported model sizes and box measurements therefore come out wrong whenever the two settings differ. Metre conversions should follow the stage size, as the position grids should.

Today the box-measuring loop takes the box's extent (corner 7 minus corner 0 on each axis) and multiplies it by `site->squareSize / 1000` to get metres. Model import does the inverse, setting the node's axes to `1000 / squareSize`, with a fallback of 1 when squareSize is not positive. The position grid code elsewhere makes the same mistake. `squareSize` is only the small grid spacing, so any site whose stage size differs from its square size gets scaled by the wrong factor. The fix is to switch both spots in this file to `stageSize`. I keep the `> 0` guard on import so a zero size still gives a unit axis and not an infinite one. The measuring path has no such guard and stays as it is.

The position grid and library-position conversions have to move to `stageSize` too, or the metre values shown in grids and dialogs will disagree. The test fixtures need `stageSize` and `squareSize` set to distinct values, and the dialog test's "a site unit is a metre" setup should go through `stageSize = 1000`. A test should pin down that an imported model's axes equal `1000 / stageSize` and that a measured size uses `stageSize`. It needs a fixture where the two values differ, so that the wrong field fails.